In the eyes shop, two things go wrong when a purchase is clicked. The floating coin copy that appears only jumps a tiny step on that one click frame and then disappears, so it never drifts upward. A click can also register against the wrong object when colliders overlap. The coin copy should rise smoothly until it is removed, and a click should select whatever lies under the pointer.

The click helper raycasts at clickPos and, on a hit, calls Physics2D.OverlapPoint on cameraRay.transform.position. That checks the hit object's pivot rather than the clicked point. If the pivot falls inside another collider, or outside the object's own collider, the wrong object can come back, or none at all, and then .gameObject would throw. Querying OverlapPoint at clickPos returns whatever is actually under the pointer. The raycast still gates the call, so a miss still returns null.

The tempObj MoveTowards and the waitAndDestroy call sit inside the click branch, so they run only on the frame the purchase happens. That gives the copy a single 3 * Time.deltaTime step before it is destroyed. I am moving that block outside the click branch, to the end of Update, so it runs every frame while tempObj is non-null. One edge case is that StartCoroutine(waitAndDestroy) would then start again each frame. I need to check whether waitAndDestroy clears tempObj or whether the extra coroutines cause any trouble. The other shop scripts share this code, so they need the same fix. A test should confirm that the copy moves on frames with no click and that clicks where colliders overlap pick the object under the pointer.